Code that redraws the viewport calls the renderer by many different names: ZoomToFitExtents, Invalidate, Refresh, Render, UpdateViewport, ResetAndAdjustView, AddElements, RecreateRenderer and RefreshAll. Each takes the same three boolean arguments. Callers should all use one consistent redraw entry point on ViewportRenderer, so redraw behaviour is predictable and easier to maintain.

In the definitions view model, two paths end by casting Services.Renderer to ViewportRenderer and calling ZoomToFitExtents(true, true, true). One path runs when useGridSortingCleanByClicking is false. The other runs after ExecuteAfterUpdateFromDefinitions and snapping-cache generation. Other callers do the same job through differently named methods with the same three-flag shape. I am moving all of them onto a single RenderView call and keeping each caller's existing flag values. The flags are passed through unchanged, so any difference between the old entry points should already be expressed by those arguments. I still need to confirm that ZoomToFitExtents did nothing beyond what RenderView(true, true, true) does.

I am also adding a using for Wall.LoadCases3. That probably means RenderView or a type it relies on lives there. The other renames, and ReloadActiveTool becoming RestoreActiveTool, belong to the same sweep. A test should check that after definitions update, the viewport renders and fits extents exactly as before.